When a user chooses "Vymaž vetu" in the edit form of a flat (BytOkno → Oprava) and the owner has another flat, the form should show that other flat so that OK writes the user's edits to it. If the deleted flat was the last one, the form should close. The deletion must still be journaled.

Today the delete handler in ObjektOkno starts a transaction and sends Delete to the server. It writes a 'V' journal entry through P_Zurnal, commits, and then returns Znova(NIL). For an edit form that is bound to the list's row, re-reading through Znova does not put the form on the row the list moves to, and it does nothing when no rows are left. I will read the list again by calling SP4_ReOpenPoplatokOkno on oAktBrowser, or on this when there is no browser. The form stays bound to the list's row and so follows the row the list moved to. After that, if the form has an oAktBrowser and the server's RecCount is 0, I call EndWindow; otherwise I return this. When the handler runs on the list itself it never closes.

The test uses an owner with two flats. It deletes one from the edit form and checks that exactly one 'V' row for BYT2026 is in zurnal. It then types a new street and presses OK, and checks that one byt2026 row remains and that it holds the new street. Finally it opens the last flat, deletes it, and asserts that the form is disposed.